The armoury test only covers putting an owned piece on. It stops once the worn piece shows up in _D_Top_SwitchCaptWear, so nothing checks upgrading it. The upgrade path should work end to end. From the worn piece's detail, the upgrade button opens the reform dialog at the next quality, with the material and the worn piece itself listed as its cost. Produce asks for confirmation to send the worn piece to the lab. Confirming sends buildCommanderEquip, and the piece leaves the bag. This needs coverage so that a break in the upgrade flow is caught.

Today the test ArmouryPutsAnOwnedPieceOn signs in and opens the armoury's bag tab (Tab_02). It opens the owned piece's detail and taps Btn_replace to reach _D_CaptEquipPutOn. Then it equips into the first bar and taps the held item, ending with a show of the equipDetail inside _D_Top_SwitchCaptWear. It asserts on "装备栏1" and "装备栏2", on the tag "1" with "Lv.1" and "总督靴" after the worn index, and on "当前装备". Upgrading the worn piece is never driven, so buildCommanderEquip and the bag update after it are untested.

I plan to extend this same test rather than write a new one, because the upgrade starts from the exact screen where the current script stops. A separate test would have to repeat the whole sign-in, put-on and open-detail sequence just to reach equipDetail. I'll rename it ArmouryPutsAnOwnedPieceOnAndUpgradesIt and update the comment above it to describe the upgrade half. After the existing show, the script taps Layout/Btn_lvUp in equipDetail, then Btn_produce under _D_CaptEquipReform's NormalView. It then shows Alert, taps BtnYes in AlertYesNo, and shows Tab_02 again before quitting.

The assertions need care. The prompt text should contain the piece name wrapped in the colour tag, "确定将<color=#CCCCCCFF>总督靴</color>送往军备实验室进行升级么？". That proves produce asks about sending the worn piece specifically. For "the piece leaves the bag", I check that no "Prop" appears after the last "\nTab_02\n" in the output. Tab_02 is shown earlier too, so I have to use LastIndexOf and not the first match. A first match would include the earlier listing, which contains the piece.

One edge case: if the final show of Tab_02 never prints, LastIndexOf finds the earlier listing instead, which contains the piece, so the "Prop" check fails. That fails the test anyway, which is acceptable. The "Prop" check also assumes the bag held only this one piece. The upgraded result probably should not appear in the bag either, since it is still being produced, but that assumption rests on server behaviour I should confirm. The existing "Exception" check still guards the new taps.